Creating the ProcessMapSymbols library on the root web goes wrong because the feature id passed to the list creation call is not a valid GUID. The library needs to be created reliably so that the symbol templates can be stored in it and the list then hidden.

The event code creates the "ProcessMapSymbols" library by calling rootwebSite.Lists.Add with template id 101, document template "100", Quick Launch turned off, and a feature id string. Last it reads the list back through the returned Guid so it can set Hidden. The feature id string contains the letter O inside "DOC71B360101" where a zero belongs. O is not a hex digit, so the string cannot parse as a GUID. The Add call probably throws at that point, or it fails to resolve the feature, and the library is never created.

The fix is to replace the letter O with the digit 0. That turns the segment into "D0C71B360101", a well-formed GUID, and it likely matches the stock document library feature id. I leave the other arguments and the read-back-and-hide step as they are. I should also check the rest of the project for other copies of this id string with the same typo. A test should confirm that activation creates the list and that it comes back hidden.